The custom legend axis still accepts a generic Graph2D parent and measures its depth through a Graphics extension helper. The other axis types (the regular legend, the shear-wave axis) now take a single-line graph parent and get label depth from that graph. The custom legend should follow the same model, so it can be used on single-line graphs and its reserved strip is measured the same way.

CustomLegendAxis currently takes a Graph2D parent and passes it straight to the base constructor with an empty title, range 0–10, and the given type and side. GetDepth returns g.LabelHeightUsingMeasureString(TextFont) + 16 for horizontal legends and 0 otherwise. LegendAxis and ShearWaveAxis are moving to a SingleLineGraph parent and to SingleLineGraph.MeasureLabelDepth. So this class is probably the remaining one on the old parent type and measuring path. Its depth could then drift from the sibling legend's, because they use different helpers.

I'll change the constructor parameter to SingleLineGraph and have GetDepth call SingleLineGraph.MeasureLabelDepth(g, TextFont). The +16 padding stays, and vertical legends still reserve 0. I'm keeping it a static call with the font passed in rather than reading depth from the parent, since the comment says the depth comes from the font alone. Callers that build this axis with a Graph2D will need updating, and the base Axis constructor needs checking to confirm it accepts SingleLineGraph. A test should check that a horizontal custom legend's depth equals LegendAxis's depth for the same font and graphics, and that a vertical one's depth is zero.